In the database helper methods, the SQL CE command and data adapter are not always released. The command is never disposed. The adapter is disposed only when the query succeeds. Both should be released every time, including when a query throws, so device resources do not leak.

Today the first method's finally block only sets cmd to null and never calls Dispose. In gf_GetDataSet the adapter is a local created inside the try, and Dispose is called right after Fill. If Fill or the constructor throws, the catch shows the message box and the adapter is never disposed. On a device with SQL CE, leaked commands and adapters probably hold native resources, so I want both disposed on every path.

For the command, I call cmd.Dispose() in the existing finally before nulling it. That assumes cmd is assigned before anything can throw, which I still need to check against the top of that method. For the adapter, I declare it as null before the try and dispose it in a new finally with a null guard, because the constructor itself might fail. I could use a using block instead, but keeping the existing try/catch/finally shape matches the rest of the file. The returned DataSet and the error reporting stay as they are. A test should make Fill fail, for example with bad SQL, and confirm the method still returns null after showing the message.